CollaborateShareService has no constructor. Its fields unity, repo, unitOfWork and baseService are never assigned when the host resolves the service from the request's container, so the service's methods run against unset dependencies. The service needs these dependencies supplied on construction so that calls to it work.

CollaborateShareService declares the fields unity, repo, unitOfWork and baseService but has no constructor. When the host's request handling gets the instance through context.RequestServices.GetService(type), nothing fills those fields, and Init, CheckExist, Edit and Delete would work against nulls. Other services in this project have the same gap and get the same treatment: PeriodSettingService, BomService, CarrierService and more each gain one constructor whose parameters match their fields. So I'm adding a single public constructor that takes IWmsWorkContext, Quantum.FrameWorkCore.EFEx.CrudRepositoryBase, UnitOfWorkWrap<scmwmsContext> and BaseService and assigns them with one tuple assignment. This keeps the pattern the other services use, and I'm not doing property injection or pulling each dependency from unity by hand.

The field set by Init stays as it is, because Edit and Delete still call Init before they read it. I should check that the container registers all four parameter types. BaseService in particular needs to be resolvable, otherwise activation fails for the whole request. A test should resolve the service from the request scope and confirm that CheckExist runs without a null reference.